The entity hierarchy view model stays subscribed to its entity list and to every entity's property changes after the view that uses it closes. That keeps closed views alive and makes them rebuild for nothing. Closing the view should drop all of these subscriptions.

Today EntityHierarchyViewModel derives from SimpleObservable. It hooks EntityList_ListChanged on entityList. It also hooks Entity_PropertyChanged on each entity it tracks in subscribedEntities, so it can rebuild the hierarchy when the list or a parent ID changes. Nothing ever undoes those hooks. The list and the entities therefore hold the hierarchy model, and every property change still calls Update after the view is gone. SimpleObservable has no closing step where cleanup could go. ViewModel probably does: it offers CloseData(ApplicationEvent). So I change the base class to ViewModel, as is being done for GridViewConfigViewModel, and override CloseData.

In CloseData I unhook from entityList only if it is not null, because the entity may never have been set. I unhook from every entity in subscribedEntities, clear that set so a later Update starts clean, and then call base.CloseData. I still need to check that switching the base class breaks nothing for the callers that build this model, and that its owners really close it. A test should close the model and check that neither a list change nor a property change on an entity rebuilds the hierarchy any more.